Several UI tests wait for a dialog, window or context menu to open while a command runs. Each one copies the same block by hand: a nullable variable, a class handler on Control.LoadedEvent wrapped in a using, starting the command, then a WaitFor. The copies are spread across the chat, program, insert, tool editor and text editor tests and differ only in the match condition, so they are noisy and easy to get subtly wrong. I want one shared way to say "start this and hand me the control that opens," so each test reads as what it does with the dialog.

Today each of these tests declares something like `Window? editor = null`. It registers `Control.LoadedEvent.AddClassHandler<Window>` with a `??=` so the first matching window is kept. Inside the using block it starts the async command, runs `WaitFor` until the variable is set, and then works on the window and awaits the command's task. Because the handler lives inside the using scope, everything after it is indented and full of null-forgiving `!`. The BindableTextEditor test does the same for a `ContextMenu`, but it uses plain assignment rather than `??=`.

I'll add a generic helper next to `WaitFor` and `Run` in ProgramTests. It takes an `Action start` and a `Func<T, bool> match` with `T : Control`. It installs the class handler, calls `start`, waits, disposes the handler and returns the control, which is non-null. The handler only needs to live until the control has loaded. Once the helper has the control, the test can keep interacting with the window outside the subscription. One awkward part is that several callers need the task that `start` creates. An `Action` can't return it, so callers set `var creating = Task.CompletedTask` first and assign it inside the lambda. I prefer that to a second overload that returns a tuple, because a plain `Action` also covers the `manage.Execute(null)` and mouse-click cases. For the context menu I'll pass `_ => true`.

Edge cases. The `??=` keeps the first match even if other windows load meanwhile, which matches what most callers do now. For the context menu it changes from "last loaded" to "first loaded"; probably only one menu opens, but it's worth a look. In the Preferences test, `vm.Settings.Themes` is set and the wait for the TextBox text now happens after the handler is disposed. That's fine because only window loading needs the handler. Insert's `Answer<T>` keeps its final `WaitFor(() => task.IsCompleted)`.

No new behaviour needs testing. The existing tests should keep passing unchanged in intent: the pirate rule set gets created, the diff review records one accept and one skip, the Confirm box cancels close, Preferences saves or discards, and the context menu items are found.